On the profile sign-up and login screens, characters outside the 0–255 range that users type into the email, password, retype-password, first-name and last-name fields are supposed to be stripped before the details are checked and sent. Right now nothing is stripped, so those characters reach validation and the server. After an email login, the signup state is also cleared before the game is entered, which may affect what happens on entry. On the main profile menu, a typed last name overwrites the first name. All of these should behave as intended.

Each sanitising loop walks a field such as `CreateProfile.EMailID` and, for any char whose code is above 255, calls `Remove(i, 1)` on the string. Strings are immutable, so `Remove` returns a new string, and the code throws it away. The field keeps every character it started with. The check exists, but it has never removed anything. The same pattern appears in both blocks: the three-field block near the login path, and the five-field block that also covers `FirstName` and `LastName`.

The simplest fix is to assign the result back to the field. That alone is not enough, though. After a removal, the next character slides into index `i`, and the loop's `i++` would skip it. Two consecutive non-Latin characters would then leave the second one behind. So I use `Remove(i--, 1)`, which removes at the current index and steps back, and the increment returns the loop to the same position. The loop condition reads `.Length` each pass, so it follows the shrinking string. I could rebuild each string with a filter or walk it backwards. Either works, but keeping the existing loops and changing one expression per field keeps the edit small and consistent with the surrounding code. The code is repeated eight times. I'm not folding it into a helper here.

Edge cases are an empty field (the loop does not run), a field made entirely of high characters (it ends up empty, and the later checks should then reject it), and text that mixes Latin and non-Latin characters. Surrogate pairs have both halves above 255, so each half is removed separately, which is what we want.

In the email-login success branch, `isSignup = false` is currently set before `EnterTheGame(...)`. I'm moving it after the call. `EnterTheGame` probably reads `isSignup` to decide what to show on first entry, and clearing it first hides that. I still need to check how `EnterTheGame` uses the flag. Alongside this, `ProfileMainMenu` needs fixes. Its `Awke` is misspelled, so Unity never calls it and `Singleton<ProfileMainMenu>.Me` is never set there; renaming it to `Awake` fixes that. Its last-name handling assigns to `FirstName` in two places, and both should assign `LastName`.

A test should feed strings with single, consecutive and trailing characters above 255 into each field and check that only characters at or below 255 remain, in their original order. It should also check that a last name entered on the menu leaves the first name unchanged.